Our forms cannot be translated yet. The translation component on each form can return numbered strings, but nothing applies the translation file to the form itself, so captions, hints and list items stay in language 1. I want a call, `Taalbox1.Execute(language, reload, folder)`, that translates the owning form from the translation file in that folder. Captions should be matched by component name in the form's own section, or else by their language-1 text. Hints and list items should be matched by text. A language outside 1 to 10 should mean language 1. The example form and our own forms need this when they are set up.

The Taalbox can already do several things. It stores a language number through SetLanguageNumber and a folder through SetPathTaalBestand. It keeps two lists, Vertalingen and AlleVertalingen, and fills the second with LeesAlleVertalingen. It has ZoekComponentNaam and ZoekComponentVertaling for lookups, Exclude and fMinLength for filtering, and a SetVertaling… setter per control type. It also has the fOnProcessNewComponent, fOnTranslateComponent and FOnFormTranslated events. What it lacks is one public entry point that ties these together for the owner form. The example's FormCreate already calls Execute(language, false, path), so that is the name and signature I need to provide.

Execute first gets the owner as a TForm, then stores the language and the path, and returns if there is no form. After that it rebuilds Vertalingen from the form's section. LangUtils.ZoekSectie with Vanaf -1 opens the file and positions it after [FormName]. I then read with LeesVertaling until Gevonden turns false, which means an empty name or a line starting with "[". That makes the section end at the first line that is not a record. Only Caption records go into Vertalingen, because lookup by name is only meant for captions. The file is closed in a finally block. Herladen clears AlleVertalingen, and the full file is read only when that cache is empty, so repeated calls without reload reuse it. Finally I translate the form and each of its Components, set Vertaald, and raise FOnFormTranslated.

I am splitting per-component work into VertaalComponent, Vertaal and ZetVertaling rather than writing one large type switch inside Execute. The reason is that caption, hint and item lookups share the same rule: by name if allowed, otherwise by language-1 text when the text is at least fMinLength long and not excluded. An empty translation in the target language must never overwrite the current text. Putting that rule in Vertaal once keeps the three uses consistent. OnTranslateComponent gets a chance to change the record before it is applied. OnProcessNewComponent fires only when a caption has no match, because that is the case of a new component with no entry.

There are some edge cases. TListBox and TComboBox carry items, not a meaningful caption, so I skip the caption for them. TRadioGroup has both a caption and items. Translating an item probably moves it to the end of the list, as the setter appears to do, so I take a snapshot of the item texts first and look each one up as it stood. Hints are never matched by name. In ZetVertaling I check TDBCheckBox before TCheckBox and TDBComboBox before TComboBox, probably because the DB controls descend from the plain ones, so the more specific setter has to win. A language outside 1 to 10 is meant to fall back to 1. I am relying on SetLanguageNumber for that, and its clamping still needs checking.

Other parts change along with this. LangUtils needs ZoekSectie and the two-argument LeesVertaling with Gevonden. TVertaling needs ten language slots. The example form calls Execute from FormCreate.

Tests should use a temporary TaalStr.Txt and check several things. A caption is found by name in the form's section. The form's own caption works too. A caption whose record sits in another section is found only by its text. Hints and items are found by text. A component with no record stays unchanged. A text shorter than MinLength and an empty language-2 text are not applied. Language 11 gives language number 1 and untranslated captions. GetString must still work after Execute.